When a rename fails, the duplicate-name check compares the error code against a bare -1000 literal. That hides what the check means and can drift from the server's definition. The check should use the shared named error code, and users should still see the same-name message.

RenameFailed turns the confirm button's BoxCollider back on and then picks a popup. An error code of -1000 shows TEXT_ERROR_SAMENAME, and anything else shows TEXT_ERROR_NAMECHANGEFAILED. The only thing tying -1000 to "duplicate name" is a comment. If the client library ever renumbers that error, this branch quietly stops matching, and players get the generic failure text for a name that is simply taken.

I'll compare against ZendeNex.ERROR_CODE_USER_NAME_DUPLICATE and reword the comment to match. I prefer this to adding a local constant in this class, because the meaning should come from the same place that defines the server's error codes. Nothing else in the method changes: the collider re-enable and both popup calls stay as they are. I still need to confirm that this constant exists on ZendeNex and that it equals -1000, so behaviour stays identical. A test should pin down that this code gives the same-name popup and any other code gives the generic one.